Copies made with the multi-copy panel always land on layer 1, whatever layer the user is working on. The document is also not marked as changed, so unsaved copies can be lost. Copies should go on the current layer and mark the document unsaved.

When the panel copy finishes, the loop over FigPreviewList forces each figure's Layer to 1 and appends it straight to FigureList. That skips the normal store path, which ordinary drawing goes through via ChkAndStoreFig. Because of this the copies ignore the active layer, and DataSaveOK is probably never cleared. Instead of patching the layer number and the flag by hand in that loop, I'll send each preview figure through ChkAndStoreFigG with its own G. That way copies get whatever checks, layer assignment and dirty marking the regular store applies, and the two paths can't drift apart again. I still need to confirm that ChkAndStoreFigG doesn't reject or duplicate figures that are already valid previews.

The test first clicks p2 at the origin, which should make the figure it stores land on layer 3, as the assertion expects. It then stores a line, sets DataSaveOK to true, and copies with 2 in X at a 30 pitch and 1 in Y. It should check that the descriptions come out at x 0 and x 30, that both figures report Layer 3, and that DataSaveOK becomes false.